The form code has some leftover clutter. A path string gets built during options loading and is never used. The "store default strings" button is still handled by a generic `button1_Click`. An unused local sits in the input combo box fill loop. This should be cleaned up without changing behaviour, so the code reads honestly and is easier to maintain.

When options are null, the form builds `path` from the resource directory and `ApplicationConfig`. It then ignores it: `WelbeTixOptions` gets the folder and `options.load` gets the bare file name. The comment above it even says so, so I'm dropping both the variable and the comment. In the combo box loop, `InputConfig x` is assigned but never read, because the format call indexes `configData.Inputs[i]` directly. It goes too. Neither removal changes what runs.

Renaming `button1_Click` to `btnStoreDefaultStrings_Click` matches the control it serves. The designer file wires `btnStoreDefaultStrings.Click` to the handler by name, so that hookup must be updated at the same time or the build breaks. I'm not rewiring it through the designer UI, because that could regenerate unrelated designer code. I should probably search for any other reference to the old name. Since this is a pure cleanup, there is nothing new for a test to pin down. I'll check that it compiles and that the button still opens the save dialog.